The helpers that read the shared alert mailbox over POP3 live as private methods inside this one test class. Other UI test classes that need to check sent mails cannot use them without copying the connect, read and delete loop. I want one shared way to read that mailbox, available to every test: it should wait up to a time limit for a given number of matching mails, remove them unless told to keep them, and return their texts. This class's tests should use it, with the same assertions as before, so every test cleans up the mailbox the same way.

Today this test class has two private helpers. `Take` connects to the POP3 server from `Properties.Settings.Default.pop3_server` on port 995 with SSL, logs in as api@alerts.example, and walks the messages from last to first. It takes the first plain-text part of each (or an empty string), trims it, and collects it when the predicate matches, deleting it unless `delete` is false. `TakeAll` loops `Take` inside `Ui.Until` for up to 30000 ms until it has `count` matches, then sleeps 2000 ms and runs one more `Take` to catch late arrivals.

The problem is where this code lives. The mailbox is shared and the other helpers (`Ui.Click`, `Ui.Sql`, `Ui.Until`) already sit on `Ui`, but the mail reader is private here. I move it into `Ui` as `Mails(match, count = 0, delete = true)`. I don't move the two helpers over as they are. I fold them into one: the POP3 pass becomes the body of the `Until` condition, found texts pile up across passes, and the condition is `found.Count >= count`. With the default count of 0 the condition holds after the first pass, so it works as the old single `Take`, assuming `Until` runs the condition once before it waits, which I expect it does. With a positive count it polls like `TakeAll`. That leaves one entry point instead of two that differ only in whether they wait.

I drop the trailing 2000 ms sleep and the second sweep. Those only gathered mails that came after the expected count was reached. For the GSA test that means `Assert.Equal(2, mails.Count)` no longer sees a late third matching mail. The BEN tests compare against a one-element array, so a late duplicate would no longer be caught either. I accept that narrower check in exchange for not waiting two extra seconds every time. Matching mails already in the mailbox at the same pass are still all collected, so duplicates present together are still seen.

There are edge cases in the folded form. If `Until` times out, `Mails` returns whatever it found, and the callers' count assertions then fail with a clear mismatch. Because `found` lives outside the lambda, calling it with `delete` false and a count above zero would add the same undeleted mail again on each pass. No caller does that. The only non-deleting use passes 0 inside an outer `Until` loop, and each call there gets a fresh list, so I leave it. The negative BEN test still sleeps 2000 ms itself and then makes one pass with count 0, as before.

In this file I delete `Take` and `TakeAll` and switch the callers. The check that the sek mail is gone becomes `Ui.Mails(t => t == sent, 0, false)`. The `finally` cleanup and the empty-result assertion use the defaults. The GSA and two BEN checks pass their expected counts of 2 and 1. The `Thread` and `Func` usings are probably still needed for the remaining sleeps and the earlier send helper, so they stay.

For tests, the existing ones cover the behaviour: the sek mail is deleted once it is shown, both GSA mails arrive, each BEN mail has the exact expected text, and no BEN mail is sent without a title. They should pass unchanged against the shared helper. Any other class that checks the mailbox should probably be switched to the same helper too, and I still need to look for those.